The data-layer classes, including dManagerView and many others such as dALM, dTrialBalance and dBranchDayEnd, still wrap and rethrow caught exceptions through VSTLError. Error wrapping is to go through LANVOVEXError instead, so every method should rethrow that way. Each call must keep its current function name, gModuleName and flag, and the XML docs and inline comments that name the helper should be brought in line. The aim is a single consistent error path, so callers and error logs see failures wrapped the same way across every module.

Every public method in dManagerView ends in a catch block that throws the result of VSTLError. It passes the caught exception, a literal with the method name, gModuleName and True. This holds for ProductWiseAcList, AcIsSubsidiary, GetDCBLoanView, GetMasterVsBalanceTallyReportRs, GetMasterVsBalanceTallyReportRsDataCenter, GetAccountBalance and GetAccountName. The summary on ProductWiseAcList says errors are rethrown through VSTLError. An inline comment in the DataCenter report, where the rptBalanceTally subreport binding has no Try of its own, also names VSTLError.

What is needed is for all of these to rethrow through LANVOVEXError. The arguments stay exactly as they are, so only the callee name changes. I should still check the definition of LANVOVEXError elsewhere in the project. I want to confirm it takes the same four parameters and returns something throwable, and that it probably lives where DataCommon or a shared module makes it visible. If its signature differed, a mechanical rename would silently change behaviour or fail to compile.

I could leave VSTLError in place as a thin forwarder and change nothing in these classes. The code argues against that, though. The same call pattern appears in dozens of catch blocks across many classes, and keeping two names would leave readers guessing which one is current. A direct rename at each call site keeps one path and one name in both the code and the comments. Whether VSTLError itself gets removed is a separate question. I should search the project afterwards for any caller I have missed before anything like that happens.

The Finally blocks need care. ProductWiseAcList drops its Oracle work tables there. GetMasterVsBalanceTallyReportRs drops stTableName when it is non-empty. The DataCenter report skips the tmpName1 and tmpName2 drops when they are Nothing. None of this cleanup depends on which helper wraps the exception, and I should not touch it. The method-name literals must stay byte-for-byte the same, because logs or support tooling probably key on them. GetAccountBalance and GetAccountName keep their early-exit logic untouched.

The same rename has to happen in the other data classes. That covers the several dALM partials, dLockerParameter, dGLStatisticRep, dCurrWiseBranchDtl, the dTrialBalance partials, dAccounts, the two dBranchDayEnd methods, dSTRCashTransfer's GetCBSTRN and GetCBSTRNNew, and dPRTProcess. Comments there that mention the helper by name, like the one in getSIVoucherPrint, should change with the calls so the docs do not point at the old name. A whole-solution search for VSTLError is the right check that nothing is left behind.

A test should first pin down that the solution builds with no remaining references to VSTLError in these modules. Beyond that, it should force a failure in one method, such as GetAccountName with a bad query. The exception reaching the caller should come from LANVOVEXError and carry "GetAccountName" and gModuleName. It is also worth forcing an error in GetMasterVsBalanceTallyReportRs to confirm its per-terminal table is still dropped in Finally, so the change in wrapper does not disturb cleanup.